The client availability update and the meeting availability checks compare schedule type and profile type against bare numbers like 1 and 2. Readers have to rely on trailing comments to know that 2 means a flexible, hours-based schedule or that 1 means the independent profile, and nothing ties those numbers to the named values used elsewhere. These comparisons should use the project's named values for schedule and profile types, so the meaning is explicit and consistent. The behaviour must stay exactly the same.

Today the update routine branches on `request.ScheduleType == 2` for the flexible case and `== 1` for the specific case. Inside each branch it checks `request.ProfileType == 1` or `== 2` to decide whether to write the Independent or the Associated columns on the client. Flexible copies `TotalHoursPerWeek` and specific writes 0. The meeting checks in the partial `ClientRepository` class filter `CaregiversAvailabilities` by `ProfileType == 1` or `== 2` in the same bare way. Nearby code already compares against `ScheduleType.Full_Time_Available`, so the numbers here are the odd ones out.

I'll swap each literal for its enum member: `ScheduleType.Hours` for 2, `ScheduleType.Days` for 1, `ProfileType.Independent` for 1 and `ProfileType.Associated` for 2. I'll cast to byte so the comparisons keep the byte type used for these values on the request and in the query. Replacing the magic numbers with named constants in a static class would also work. The enum fits better because `ScheduleType` is already an enum. Before relying on this, I need to confirm that `Hours` is 2, `Days` is 1, `Independent` is 1 and `Associated` is 2, because any mismatch would quietly send requests down the wrong branch.

Nothing else should move. A profile type other than 1 or 2 still leaves both column sets untouched. The specific branch still zeroes the weekly hours, and the throws and their handling stay as they are. Other places that still use bare 1 and 2 for these fields probably deserve the same treatment. Tests should pin down that a flexible update for each profile writes its own columns with the weekly hours, that a specific update writes 0, and that the meeting checks look up availability rows for the matching profile.